When a game sets its client size in wmCreate, the first wmSize it gets should already report that size through getWidthp and getHeightp. Calling setFrameRate a second time should also pace frames at the new rate, not rush to catch up under the old count.

Today the constructor builds the panel with s_iClientWidth and s_iClientHeight and only then stores it in TUGameWF.s_tupwf. If the panel's construction raises the first wmSize, as it probably does, the game does not yet know its panel, so getWidthp and getHeightp inside wmSize cannot report the size set in wmCreate. I will build the panel from the game alone, assign s_tupwf, and then call s_tup.setClientSize, which runs wmSize with the panel in place. TUPanel still needs a look to confirm it has that one-argument constructor and that setClientSize calls wmSize. A test should check that the calls begin with "create", "size 300x200", "load", "paint".

Restarting the timer resets m_lTimerStart but leaves m_iTimerCount as it is. Frame times are probably scheduled from the start time plus the count, so an old count after a restart puts frames in the past and they fire back to back. Resetting the count next to the start time keeps the two together. A test should call setFrameRate(10) partway through a 50 fps run and check that the later frames come about five times as far apart.